The persistent data tests expect exact row counts from the database built by the shipped ExpressoDB script: how many data containers exist and how many persistent data holders exist. The seeded data now has four more containers, and each of them has its own holder. The old numbers no longer match, so these tests fail even though nothing is broken. The expectations need to match the new seed while still checking exact totals. They are worth keeping exact because an unexpected extra or missing row in the seed should make the suite fail.

These tests check exact totals. After start-up or reload, the data_container_p count must be 38. After deleteItemFromDB on InkGuid, persistent_data_holder_p must hold 18 rows. The demo-database test adds "DemoOnly" to ExpressoDemoDB and expects 39 there and still 38 in the local database. The DBConnection test counts DataContainer_ps as 38 through the context. After its save it expects 39 rows, and PermissionData must still appear only once.

The seed now has four more containers. Both the container total and the holder total grow by the same four, so each new container probably comes with one holder. I still need to check the seed script to be sure of that.

I could make these assertions relative, for example by reading a baseline count first and asserting baseline plus one. I'm not doing that. These tests are meant to pin down the exact seeded state, and relative checks would let an accidental duplicate or a missing seed row pass unnoticed. So I keep literal numbers and shift each one by four: 42 containers, 22 holders, and 43 in the two places that expected 39.

The relationships between the numbers must not change. In the demo-database test, the demo database still has exactly one more container than the local one, and the write must not reach the local database. In the DBConnection test, the count from Entity Framework (42) must agree with the SQL count before the save, and the save must add exactly one row. That row is not a second PermissionData, which the single-row check on PermissionData still confirms. The PermissionData value of 1024 and its join through m_persistent_data_id do not depend on the new rows, so those checks stay as they are. In another test, I'm also replacing a separate count check plus index access with Assert.Single, which gives a clearer failure. Once these tests match the new totals, they fix the new seed contents in place again.